In Attaque, the result of an animatronic's attack is stored in a variable whose name suggests the camera is open. It actually means whether the attack got through. The name misleads anyone reading the door logic and should say what the value means, with behaviour left unchanged.

Attaque picks the door an animatronic comes through: the left door for indices 0 and 2, per the comment Bonnie and Foxy, and the right door otherwise. It passes PorteGaucheOuvert or PorteDroitOuvert to Attaquer and keeps the boolean in camOuvert. The code nearby treats that value as the outcome of the attack. The comment says a false result means the door was shut, and in that case the animatronic calls ChangerPiece to leave the attack room. Nothing about the camera is involved, so camOuvert reads as if it checks the camera, which is wrong and confusing next to the door flags.

I rename it to attaqueReussie and change nothing else. The value, both branches and the !-check that leads to ChangerPiece and the i == 2 handling stay exactly as they are. Because the variable is local, this file is the only place it appears. Existing tests of Attaque should pass unchanged. A useful test would check that a shut door sends the animatronic to another room through ChangerPiece.